The comment above the `bisMonatUndJahr` computation describes the `Ende` value as "dd.MM.yy" and works through an example that produces a malformed date. The comment should describe the format the code actually relies on, so readers aren't misled into "fixing" working logic.

The code builds `bisMonatUndJahr` as "01." plus `node.InnerText.Substring(2)` plus "." plus `jahr`. The current comment claims `Ende` arrives as "dd.MM.yy" and that the result is therefore the garbled "01..12.20.2020". That reading makes the line look broken. The note on `PrepareEmployeesForOverview` says it treats `Ende` as "ddMM". Under that format, dropping the first two characters leaves the month, and "3112" with `jahr`=2020 yields "01.12.2020". That is exactly what the surrounding code intends.

I'm only correcting the comment and leaving the expression alone, because the logic is right for the format the rest of the code assumes. I keep the warning that a value shorter than 2 characters makes `Substring(2)` throw ArgumentOutOfRangeException, since nothing here guards against that. I still want to confirm how `PrepareEmployeesForOverview` parses `Ende`, so the two stay in agreement. A test would pin "3112" with 2020 to "01.12.2020".